When a rectangle screenshot is captured and sent for upload, the upload request says whether to delete the file and where it came from, but not what to do after the upload. So the user's chosen post-upload action for screenshots (the "Screenshots" column in preferences) is not applied.

Today the screenshot path in the core utils builds a dictionary for the TryUploadFiles message with "File", "Delete" (the inverse of SaveScreenShot) and "UploadSource" set to Screenshot. It carries nothing about the post-upload behaviour. The receiving side therefore can't know the user's screenshot-specific choice, which lives in Settings.Default.SecondaryUploadAction. The simplest fix is to add a "PostUpload" entry to that same dictionary, casting the setting to JSPostUploadAction. That keeps one message shape rather than adding a separate message or a lookup on the other end. I'll add a comment tying the key to the preferences' "Screenshots" column. The consumer of TryUploadFiles probably needs to read the new key. That still needs a look, as does whether other upload sources should send a matching value.

In the existing manager test, after taking the TryUploadFiles message for the captured path, I'll assert that upload["PostUpload"] equals the cast of settings.SecondaryUploadAction. This sits beside the existing Delete and UploadSource checks, so the test pins down that the screenshot setting, not some other action, reaches the upload request.